The mission results screen is hard to read and maintain because many local names don't describe what they hold. Intel reward values are named after weapons. The analytics payload is called "map coordinates." The level-selection screen object is called a timer. A star-animation child index is called "count." Some enum checks cast both sides to int for no reason. Anyone adjusting star, XP, intel, badge or blueprint rewards has to decode these first. I'd like the names and the small redundancies cleaned up so the code says what it means, with no change to what players see or to what is reported to analytics.

Right now the screen scores objectives in three near-identical blocks, one per objective, then loops over all objectives to count how many are met. Each block holds its objective in a local called obj, obj2 or obj3. Each applies the kill-enemy adjustment by casting both objectiveType and ObjectiveType.KillEnemy to int before comparing them. The met tally is a local named count, and it drives the star sprites, baseXp and starsCount. In the failure path, the intel range is parsed into mingenWeapon and maxgenWeapon, rolled into gen_weapon_count, divided by rooms plus safes, shown on the label and passed to UpdateScore. The badge path reuses the same weapon-flavoured names. None of these names fit their values.

The cause is naming only, so I plan no behavioural change. I'll rename for meaning: objective for each scored objective, metCount for the tally, minIntel, maxIntel and intelAmount for the intel roll, minBadges, maxBadges and badgesCount for badges, and bluePrintsRange for the range string. Other renames follow the same idea: spritePath in GetBriefCaseForType, episode and episodeLevel for the level lookup, code for the parameter of GetBluePrintModalForStr, levelSelectionScreen for the created screen, eventParameters for the analytics dictionary, and childIndex in the star animation coroutine. I'll also drop the int casts in the enum comparisons. That probably requires objectiveType to be declared as ObjectiveType and not as an int. I need to confirm this on the Objective class before relying on it, or the comparison won't compile.

I could go further and fold the three objective blocks and the counting loop into one shared helper, since they repeat the same kill-enemy rule. That would change the structure of a method whose exact ordering feeds rewards and analytics. I'm keeping it to renames and small inlinings. These are returning Resources.Load directly, assigning prints[i] from the lookup in one step, and passing the briefcase type cast straight into GetBriefCaseForType. Each one is a straight substitution with the same evaluation order.

Reusing the name objective across the three blocks and the foreach is only legal if none of those scopes encloses another. C# rejects a local that shadows one in an enclosing scope. I need to check the brace structure around the Length >= 2 and Length >= 3 checks and the counting loop before settling on one shared name. Otherwise I'll keep distinct names. I also need to make sure the new names don't collide with existing fields or locals. intelReward and badgesRewardTxt are fields, so intelAmount and badgesCount are deliberately different from them. The analytics keys such as campaignLevel, playerLevel and energyUsed, and the event names Campaign_Retry and Campaign_Replay, must stay byte-for-byte the same, because only the dictionary variable changes. The comment noting that the blueprint count is worked out but not used gets updated to the new name, so it still points at the right variable.

Nothing outside this class should need edits. Every renamed identifier is a local or a parameter of a private-looking method. GetBriefCaseForType keeps its public signature, and GetBluePrintModalForStr keeps its name. I'll still search the project for callers that might pass arguments by parameter name, and for reflection or string lookups of the coroutine names used with StartCoroutine. Those names are unchanged.

A test should pin down the outcomes that depend on the renamed tally. With three objectives, one met gives one star and 100 XP, all met gives three stars and 300 XP, and none met leaves baseXp at 25. With two objectives and one met, two stars are set. It should also cover the kill-enemy substitution when that objective is incomplete. It should check that the failure intel shown on the label and passed to UpdateScore is the rolled value divided by rooms plus safes when that sum is positive. Finally, it should confirm that the analytics event carries the same keys and the same retry-or-replay choice based on starsCount.